When a row is tapped in the language settings list, the checkmark does not reliably land on the row that was tapped. It is found again by language name, so it can end up on a different entry or on none. Exactly the tapped row should end up marked, with the previous one cleared.

Right now the `SelectedLanguage` setter captures the old and new language names before `SetProperty`. The old name comes from the item whose `IsSelected` flag is set, and the new name from `value`. After the guard checks, it resolves both names back to items with `GetLanguageByName` and flips their flags. That name round trip is the weak point. If two entries share a `Language` value, or a name does not match cleanly, the lookup can return the wrong item or null. The row the user actually tapped then goes unmarked. I already hold the right objects, so I will clear `IsSelected` on the result of `GetSelectedLanguage()` and set it on `value` directly.

Calling `GetSelectedLanguage()` after `SetProperty` is still correct. It reads the flags, not the backing field, and no flag has changed at that point. The old comment about reading early and the temporary name variables can then go.

Tapping the already-selected row gives the same instance for old and new. It is cleared and then set again, so it stays selected. A null `value` marks nothing new.

A test should use two entries with the same language name, tap the second one, and check that only that instance is selected. It should also check that tapping the same row twice leaves it selected.